The thread custom manager dialog cannot be started in a host process that does not have WPF's PresentationFramework. This happens even when the native model has no custom shape categories. Building the shape category collection pulls in the category view model class, and that class's filtering view source depends on PresentationFramework. As a result, a lightweight host, such as the example program that runs each dialog's job and disposes it, fails before any category exists. An empty collection should work without WPF. Non-empty collections should keep working and be disposed as before.

Today ShapeCategoryCollection derives from ReadOnlyObservableCollection of the concrete ToolpathLatheThreadCustomShapeParametricCategoryViewModel. Its constructor passes a new ObservableCollection of that same type to the base. It then walks the native IToolpathLatheThreadCustomShapeParametricCategoryCollection and creates a category view model for each entry. Dispose iterates Items typed as the category class and disposes each one. The concrete type appears in the generic base, in the base constructor argument, inside the constructor body and in Dispose. So the runtime loads the category class as soon as the collection type is used or its constructor is compiled, even when Count is zero and the loop never runs. Loading that class drags in PresentationFramework through its filtering view source.

I want no method that always runs to name the category type. The element type becomes IViewModelBase. The only `new` of the category view model moves into a small private static WrapCategory helper, which the loop calls. The helper is compiled only when the loop body actually runs, so an empty collection never touches the class. I also considered keeping the concrete element type and only guarding construction, but the generic base still carries the type, so that would not help. Dispose switches to iterating as System.IDisposable, which keeps the category type out of that method too.

That foreach now performs a cast per item. I need to confirm that every IViewModelBase placed here is disposable; the category view model is, because Dispose calls it today. Otherwise disposing would throw. Anyone reading this collection expecting the concrete element type will now get IViewModelBase. Bindings and code that use category members probably need a cast or a check, and callers of the collection still need a look. The XML doc on the helper should say why it exists, so nobody inlines the construction back into the constructor.

A test should run the thread manager in the example host with a native model that has no categories and confirm that it starts, executes EnumApplyConditionsToCommand and disposes without loading PresentationFramework. A second case with categories present should check that Items hold category view models built from the native pointers in order, and that each one is disposed exactly once.